One of the add-in tests expects calling Purchase on the licence to fail, because Mono finds no shell to open the purchase page. That ties the test to how the test machine is set up. Whether it passes should not depend on the environment.

After answering the CheckForUpdate dialog with Ok, the test asserts that addIn.licence.Purchase() throws a Win32Exception. The comment explains why: Mono finds no shell here to open the purchase page. So the test is not checking anything the add-in itself does. It is checking that the machine has no handler for opening a page. On a machine that does have one, Purchase probably succeeds and opens a browser, and the assertion fails. Either way the result says nothing useful about the add-in.

I'll drop that assertion and its comment. Then Win32Exception has no other use, so the System.ComponentModel import goes too. I'd rather not make the call tolerate both outcomes, because that would still launch an external program from a unit test. The test still checks the licence file contents and answering CheckForUpdate, and Purchase is simply left out.